The platform processor no longer builds. The configuration namespace it imports has moved to LORVIVIO.Configuration, and the RPF tool type enum values have been renamed. The processor needs to compile again and keep requesting the same RPF creation tool for its XGE tasks.

This processor imports LORVIVIO.Base.Configuration and asks XGEFactory.GetRpfTool for XGEFactory.RpfToolType.Create when it sets up the shared "RPF Create" tool. That tool is built before the enabled targets are gathered. The configuration types have moved to the LORVIVIO.Configuration namespace, and the RpfToolType members are probably renamed to carry an Rpf prefix, so Create becomes RpfCreate. The manifest processor's tool type becomes RpfManifest in the same way. Both references in this file therefore break.

The fix is mechanical. I swap the using directive and pick the renamed member. The xgeRemote flag, the caption and the config argument stay as they are. I could add an alias for the old namespace, but every other consumer is moving to the new namespace directly, so aliasing would only leave two names around for one thing. I should still check that RpfCreate has the same meaning as the old Create and was not renumbered into a different tool. Beyond a clean build, a test should confirm that the RPF creation tasks still resolve to the create tool and respect the allow-remote setting.